Some error codes from the timestamp library are reported wrongly. When the library fails, for example when the server rejects the user's login, the program's error handling does not recognise the code the library returns. The user then gets the wrong explanation, or none, in the error file and the exit status. The interop error constants for the general failures, the server and proxy address and authentication failures, and the PDF document-handle and temp-file failures need to match the codes the library actually returns. Scripts that depend on these codes must be able to trust them.

The interop class declares the library's result codes as integer constants. It groups them in blocks: the general failures, the file failures at 1101–1104, the network and authentication failures, the licence failures from 1301, the PDF errors from 3001, and the validation codes from 3201. Right now the general block runs from 1001 (ASDTST_E_INTERNAL) to 1008 (ASDTST_E_INVALID_STRUCT_SIZE). The network block runs from 1201 (ASDTST_E_INVALID_ADDRESS) to 1204 (ASDTST_E_SERVER_AUTH). The document-handle block starts at 3050 with ASDTST_E_INVALID_PDF_DOC_HANDLE and runs to 3057 (ASDTST_E_PDF_DELETE_TEMP_FILE).

These numbers do not match what the library returns. The general codes are 1011 to 1018, the network and authentication codes are 1211 to 1214, and the handle and temp-file codes start at 3060. Any comparison against these constants therefore misses. A wrong password comes back as 1214 while the constant says 1204, so the server-authentication branch never runs and the failure falls through to generic handling. The same happens for an internal error, a bad argument or buffer size, an invalid server address, a proxy authentication failure or cancellation, a bad document handle, and the temp-file failures.

I am correcting the values at their declaration rather than adding a translation step where the codes are checked. The constants exist to mirror the library's numbering, so a second mapping would leave two tables that can drift apart, and every caller would have to remember to use it. Changing the numbers in place keeps the names, so every use by name picks up the right value with no other code edits. The pattern is consistent: the general and network blocks each move up by ten, keeping their order. In the PDF block, ASDTST_E_INVALID_PDF_DOC_HANDLE, ASDTST_E_PDF_SHARING_VIOLATION, and the entries from ASDTST_E_PDF_INVALID_NETWORK_ACCESS_MODE through ASDTST_E_PDF_DELETE_TEMP_FILE also move up by ten. The file block, the licence block, 3001–3008 and the 32xx validation codes keep their current values.

ASDTST_E_PDF_OUTPUT_FILE_ALREADY_EXISTS sits between the sharing-violation and access-mode entries and keeps 3052. Its neighbours become 3061 and 3063, so its value needs checking against the library's documented codes before I rely on it.

Beyond this file, I need to search for places that use the bare numbers instead of the constant names. Examples would be a switch on literal 1204, a message table keyed by number, or documentation of exit codes. Those would still hold the old values and need the same correction. Any user-facing list of error numbers should be updated too, because scripts that matched the old numbers were matching codes the library never produced.

The test suite runs the real executable against a local timestamp server that requires a fixed user and password. A token job with a wrong password should report 1214 as the server-authentication error, and the test should pin that exact number rather than just a non-zero failure. That proves the renumbered constant is what reaches the error report. The other renumbered codes are harder to trigger from outside. It is still worth checking that the connection-refused path and the successful stamp and extract jobs behave as before, since those paths share the same result-checking code.